The gold buy-in tally form decides whether an entry is a purchase or a sale by checking the tally type against a record-type value, not a tally-type value. It should treat only gold buy-in entries as purchases and everything else as sales.

In FrmTallyStockIn_Load, _isIn is set by comparing TallyType with emRecType.StockBuy. Elsewhere, TallyType is compared against emTallyType members such as ShareIn and In, so it is probably an emTallyType. Comparing it with an emRecType member is at best a type mismatch and at worst never true, so every entry would be handled as a sale. This form is FrmTallyGoldBuyIn, so the purchase case is emTallyType.GoldBuyIn. Stock is not the right case here.

The other forms are also being moved to the current enum members, such as emRecType.All, General and Chance, and emDateRange.ThisFnMonth. The fix is to compare against emTallyType.GoldBuyIn, not to map a record type onto the tally type. The summary comment on _isIn, which still names StockBuy, needs the same correction. The default of true still applies until Load runs. A test should check that a GoldBuyIn tally type sets _isIn to true and that any other type sets it to false.